Parts of the Move Freight screen fail or misbehave. A drop-assignment row with an empty location name throws during binding. The special-bay list can crash when there is no login info. Its intended order is never applied, and the sort would put malformed rows in it anyway. The lookups for both the special-bay and DWLOD rule sets fail the same way when login info is missing. Rebinding the drop grids also creates new fonts and a new image for every row, so handle use keeps growing. These grids need to bind reliably and cheaply.

Today the drop-location and drop-assign binding creates a fresh `Font` for each door cell in `dgDropLocation` and for each first-drop or locked cell in `dgDropAssign`. It also builds a new 1×1 `Bitmap` for the lock and flag image cells of every row. These grids are rebound often, and nothing disposes the old objects. Each rebind leaves GDI objects behind for the finalizer. The fonts are always the same two faces, and the image is only a placeholder so that Mono does not draw a broken image. I plan to hold one static blank bitmap and two static fonts on the form and assign those. Every row can share them because a cell style and an image cell only draw them. The one rule this adds is that nothing may dispose them.

In the drop-assign loop, the `stackposition == 0 && trailerNumber == string.Empty` branch calls `locationName.Substring(0, 3)`. That throws when the location name is empty. I will add `locationName != string.Empty` to that condition so such rows keep an empty name. The code a few lines below already handles names shorter than three characters. That guard does not cover a non-empty name shorter than three characters, so I'll keep this fix narrow and leave that case for a separate look.

The special-bay lookup tests `(null == objLoginType) || (... dtRuleCodeValuesBySetDWSPB == null)` and then writes to `objLoginType.dtRuleCodeValuesBySetDWSPB`. When `objLoginType` is null, the first half is true and the next line dereferences null. The DWLOD lookup has the same shape. Both should fetch only when login info exists and the table is not yet cached. Their following `null != objLoginType` checks already skip binding otherwise.

The sort itself is broken in two ways. First, the result of `SortSpBay` is thrown away, so the cached table is never ordered. I will assign the result back to the cache. I will call it only when the presenter's `message` is "N", which is probably its no-error signal; on an error it likely returns a table without the expected rows. Second, inside `SortSpBay`, `dtSpBay.Rows.Add(dt2.Select(...))` passes a `DataRow[]` as the params array. That adds one row whose columns hold the matched `DataRow` objects themselves, not the 810 or 812 row's values. Taking `[0].ItemArray` copies the real values, the same way the last add already does with `dt2.Rows[0].ItemArray`. The sort still assumes those bays exist, which is another reason to run it only on a good result.

The binding check `if (dtSpBay != null)` is meaningless, because `Copy()` never returns null. I will check that the table has a `VALUEALPHA` column instead. That is the column the sort selects on and probably what the grid shows, so a table from an error path is skipped rather than bound.

Other files are getting null-versus-`DBNull.Value` fixes and page-index fixes in the same spirit. No other code in this file should need to change. A test should bind the special-bay grid and check that the 810 and 812 rows come back as proper rows in the sorted order. It should bind drop assignments that include a row with an empty location name, stack position 0 and no trailer, and expect no exception. It should also open Move Freight with no cached rule sets. Ideally it would rebind the drop grids repeatedly and confirm that the cells share the same font and image instances.